The component sources in the Bowl toolset are hard to read. In the Axis component, the locals holding the inputs are named `axisMod`, `axisMod2`, `axisAx`, `axis`, `cfmod` and `axislen`. They say nothing about the ports "End Mode", "Center Axis" or "Arc Division". The port lookup helpers are called `PInt` and `POut`. Stand 2D, Stand 3D and Assemble Bowl have similar names, such as `sGooList`, `woAxis` and `sr`. Every component also repeats the description wrap width in its constructor. I want names that match the ports and a single shared wrap width, with no change in behaviour.

Today `SolveInstance` in the Axis component reads each input by looking up the port name with the local function `PInt`. It keeps the declared default when a port is missing, normalizes the end-mode text through `PortValueLists.Canon`, and passes everything to `Axis002Logic.RunAxis002`. The logic is fine. The names are the problem. An `Int32 axis` holds the arc division count, right next to an `Axis axisOut` and a `StartLine axisStart`. `axisMod2` is the end mode, `axisAx` is the center-axis flag, and `cfmod` and `axislen` are the chamfer module and guide length. Anyone matching a port to its argument has to count positions in the `RunAxis002` call.

I will rename each local after its port: `module`, `endMode`, `centerAxis`, `arcDivision`, `chamferModule`, `guideLength`. Each of their index variables becomes the same name with an `Idx` suffix. `PInt` and `POut` become `InputIndex` and `OutputIndex`. `exType` becomes `exceptionSummary`, because it holds the type name plus the message, not just the type. The other components get the same treatment: `sGooList` becomes `sectionGoos` or `standGoos`, `woAxis` becomes `axisGoo`, and `sr` becomes `section`. In Stand 3D, `mesh` becomes `generateBrep`, because it is read from "Generate Brep". In Stand 2D, `fp`, `excType` and `compStatus` get descriptive names too. I am renaming the locals in place and not pulling the lookup helpers into a shared base class. That would be a larger structural change, and Stand 3D already has its own `IndexOfInput`. A pure rename keeps the review mechanical.

The constructors all call `Contract.Desc.Wrap(text, 78)`. I will drop the literal so the width comes from one place. I still need to check what width `Desc.Wrap` uses when none is given. If it is not 78, the tooltips will rewrap. The text itself stays the same. Every call site in the other components needs the same edit so they stay consistent.

Several things must stay exactly as they are. The port-name strings passed to the lookups must not change, since ports are matched by name. The default values stay the same: `Units.Norm(8000, 312)`, "FILL_BOTH_ENDS", `false`, `4`, `0.0` and `Units.Norm(5000, 200)`. The order of arguments to `RunAxis002` must not change. The runtime message prefix "Compute exception: " and the "exception=" key in the diagnostic line keep their current text. Only the variable behind them is renamed.

There are also collision risks to check. `InputIndex` and `OutputIndex` are local functions, so they must not clash with any member of the same name on the component or its base class. Renaming `axis` to `arcDivision` frees the name `axis` in this method, which removes a confusing near-clash with the `Axis` type. In Stand 2D, the renamed `sectionGoos` and `axisGoo` are also what get passed through to the outputs, so every reference has to move together. Otherwise the build breaks or the wrong list is forwarded.

A test should show that behaviour is unchanged. For a fixed start line and a fixed set of inputs, the Axis component should produce the same points and planes. An unwired or missing optional port should still give the defaults listed above. A thrown exception should still produce the same error message text. For the descriptions, a check that each component's description matches `Desc.Wrap` of its text at the shared width would catch a site that was missed.